The private helper in LogBackupManager that checks for a backup-file extension is named isPriodPlus8digitString, which is a misspelling of "Period". The misspelling makes the code harder to read and to search. It should be spelled correctly without changing how backup files are detected, listed or pruned. This is part of a wider cleanup of misspelled names.

The helper returns false unless its string is nine characters long, and it appears to accept a period followed by eight digits. It is called in three places in this class: IsBackupFile, the loop that finds the highest backup number, and the loop that deletes every backup except the one with the highest number. The name is only a typo, so the fix is a straight rename to isPeriodPlus8digitString at the definition and at every call site, with the body left as it is. The method is private and static, so nothing outside the class can depend on its name. I will still search the project for the old spelling to be sure it is gone everywhere.

Behaviour must not change. A test of IsBackupFile is enough to cover it, checking that a nine-character extension such as ".00000012" is accepted, and that a shorter extension and a non-digit one are rejected. The pruning should still keep only the highest-numbered backup.